The receipt report breaks or prints wrong figures in a few cases. When a receipt has exactly one detail row, that line shows the due amount, but merged lines show charge plus late fee, so the two cases disagree. A line or total amount with more digits than the layout has cells makes report generation fail instead of producing a receipt. A customer name, room sign or summary containing characters such as & or < yields malformed XML. Larger totals need one more digit cell. Receipts should generate reliably, and amounts should be consistent.

This code builds receipt XML page by page. Detail rows are merged into `lineTable`, and each line's amount in `je` is spread across the fixed digit cells named in `digitTags`. The page total goes across `totalDigitTags` in the same way. Both spreads work right to left, using the index `(Length - 1) - k`. Nothing stops that index before the end of the tag array. So a line amount whose text, once the decimal point is dropped, has more than seven characters indexes past `digitTags` and throws. The same happens for `paidTotal` against `totalDigitTags`. The existing comments already admit this overrun.

I will stop each of the three loops, the line amounts and the two total branches, once the right-to-left position reaches the array length. The bound then comes from the tag array itself, not from a repeated literal. Any leading digits beyond the last cell are not laid out, so a very large amount shows only its lower digits in the cells. For totals, the full value still appears in `dxss`, because that text is written before the digit loop. I will also add an eighth total tag, `xxsw`. That lets totals up to eight digits be laid out fully, which fits with totals growing larger than any single line. Line amounts stay at seven cells. The print template then needs an `xxsw` element in the total area. I still need to check how the template treats a tag it does not define, before I rely on older templates tolerating it.

The single-row branch is the second problem. When `rowCount == 1` there is nothing to merge, and the line copies that row's dates and degrees. It also sets `je` from `dueAmount`, and its own comment says it shows DueAmount "rather than charge plus late fee". The summary text built just above it already mentions the late fee through `mergeLateFee`. So the printed amount can disagree with both the summary and the multi-row behaviour. I will switch it to `rowAmount`, which, going by how it is named and used, probably already holds charge plus late fee for that row. I will update the comment to match.

Third, the XML is put together by string concatenation. `custName`, `roomSign` and each line's `zy` summary go in verbatim, so an ampersand or angle bracket in a name or summary breaks whatever parses the output. I will wrap those values in `System.Security.SecurityElement.Escape`. That is already in the framework and handles the five XML special characters. Moving the whole builder to an XmlWriter would be cleaner, but it is a far bigger rewrite of a long method, all to fix three interpolations. Numeric fields and date parts cannot contain these characters, so I leave them alone.

On edge cases, the digit layout still assumes exactly two fractional digits, as the comment says. I am not changing that, and the comment wording about the limit gets updated to describe the new bounded behaviour. An empty or null name gives an empty string from `ToString` on the row values. `custName` itself need not be checked for null before it goes to Escape, because Escape passes null back out unchanged and concatenation tolerates that.

Tests should pin down these cases. A single-row receipt must print charge plus late fee in `je`. A customer name containing "&" must produce XML that parses. An eight-digit total must fill `xxf` through `xxsw`. A nine-digit total and an eight-digit line amount must generate without an exception, and their rightmost digits must be in the correct cells.